Code in the geometry, clipping, viewer and line-style parts refers to enum member names that do not exist yet: clipper side outcodes, stage names such as Initial/Middle/Final or Original/Corrected, line-dash styles, and a default priority name. A second, internal Stage enum duplicates the public one. The project should build, and every spelling should map to the value its readers, writers and switches expect.

Right now LayerFlags only has the layer bits (Locked = 0x2, Printable = 0x4, Selectable = 0x8). Stage has only Begin, Process and End2 (0, 1, 2). Rank has only the ordinal names (Third = 2, and so on). CommandId has no member for value 0. A separate internal Stage enum declares Initial, Middle and Final, and its implicit values 0, 1 and 2 are the same as Begin, Process and End2. I don't want two types with one name and one meaning, so I'll delete the internal enum. Its names become aliases on the public Stage (Initial = Begin and so on), and View/Edit and Original/Corrected also point at Begin/Process. Rank gets Solid through DashDotDot at 0–4, plus Dashed and Dotted as aliases. LayerFlags gets one outcode bit per side, 0x1 to 0x8. CommandId gets TILE_DEFAULTE = 0, spelled that way because callers use that name. The name itself is odd.

Aliasing means existing values and stored codes don't change. The trade-off is that two names now share one value. A switch that uses both names of a value won't compile, and ToString may return either name. Any place that formats these enums still needs a look. Tests should check the numeric identities, for example Stage.Final == Stage.End2 == 2, Rank.Dotted == Rank.Dot == 2, and LayerFlags.Top == 8.